The optimize dialog's code file declares by hand what the XAML build already generates for it. That includes the named element fields, InitializeComponent, Connect and the designer-generated class attribute. Both copies end up in one class, so the project won't build cleanly. Editing the markup also means keeping hand-numbered connection ids in step by hand. I want the dialog to get its element references and component loading only from its XAML, like other views being cleaned up. Its event handling and behaviour should not change.

OptimizeDialog ends with a region marked as UI references not to be touched. It declares Friend WithEvents fields for Edge, CheckBox1, SettingLabel, Form1, ButtonCancel, ButtonOK and Image1. It also holds an InitializeComponent that loads the relative resource URI through Application.LoadComponent, and a Connect that maps connection ids 1 to 7 onto those fields. The class also carries the DesignerGenerated attribute. The markup compiler emits all of this for a XAML-backed window in its own partial class part. So the same members and the attribute are declared twice. That most likely causes duplicate-definition errors, and a second copy of an attribute that doesn't allow multiples.

The fix I want is to delete the hand-written region and the attribute, and let the generated part own them. I could keep the hand copy and drop the generated one instead, but that fights the build. It would also leave the connection ids depending on element order in the XAML, which breaks silently when someone reorders the markup. The GSChart class is losing its hand-declared layout fields for the same reason, so this matches that direction. The class line still lists IComponentConnector and IDisposable. IDisposable is still implemented here. The IComponentConnector entry repeats what the generated part implements, and I expect that is tolerated in VB, but it needs a look when I build.

Event wiring is the main edge case. The existing handlers use Handles clauses, for example CheckBox1_Unchecked handles CheckBox1.Unchecked. Those only compile if a WithEvents field named CheckBox1 exists. So every element referenced in code must have a matching x:Name in the markup, because the generated part declares WithEvents fields only for named elements. I also need to confirm the XAML's x:Class points at this class. The generated part will take the resource path from the real assembly name, so the hard-coded component URI stops mattering. The declaration isn't marked Partial here, which I believe is fine as long as the generated part is.

A test should first check that the project builds with no duplicate-member errors. It should then open the dialog and check that all named elements are non-null after construction. Toggling CheckBox1 should still update Setting.Enabled, and both OK and Cancel should still respond.